The camera video helper pairs StartPulling with a method and key helper spelled "Polling", and the route recording code and its comments use that spelling too. Pulling a stream is not polling it. The names should say "Pulling" throughout, so callers and readers don't mistake it for a polling loop.

Today the helper starts an ffmpeg pull of an RTSP stream into a temp .ts file under a key built by GetPollingKey. The matching stop is StopPolling, which stops the process registered under that same key. The route recording code calls StartPulling with "{guid}-{index}", then later calls StopPolling with the same name. It logs "stopPolling=", and a comment says StopPolling and StartConcat rely on that naming. The behaviour is right; only the word is wrong, and it hides the start/stop pairing.

I'll rename StopPolling to StopPulling and GetPollingKey to GetPullingKey, and fix the call site, log text and comment to match. The key string stays "pull_mp4-{name}-{cid}-{channel}-{cstype}", so start and stop still agree on process keys. I'm not adding an alias for the old public name. Any other caller of StopPolling elsewhere in the project still needs a search, or it won't build. A test should check that a key started by StartPulling is stopped by StopPulling with the same name, cid, channel and cstype.